After a reconnect or re-login, the entry reply from the server carries the player's data: VIP hours left per level, best score, coin, diamonds, best distance and credit. None of it is applied today. The client keeps stale values, and the shop's coin tab does not show the VIP price. The player's data should come from the entry reply, and the shop should show VIP pricing every time it opens.

Right now the entry-reply handler reads guide_status and nick_name, then tells the login button, shows the main UI and sends the task request. It ignores vip_validate_time1/2/3, max_score, coin, diamond, max_distance and credit, so ScoreMgr never learns the VIP state or the balances after a reconnect. I'll read each field and default it to 0 when the reply leaves it out. A small helper keeps that out of the inline code. Then I pass the values to ScoreMgr.SetDataFromServer, taking the three VIP hours by value and the rest by ref to match its signature. This happens before the main UI shows, so the lobby opens with fresh numbers.

Separately, opening the shop from the lobby item goes through ChangeUI, and that probably destroys the lobby before DaTingGoShop can re-price. So I fetch the component first and call OnClick after the switch. A test should reply with vip_validate_time1 48, coin 500 and diamond 9, check that GetVip is 1 and the coin total is 500, and check that the coin item's price reads 270 on both the first and the second opening of the shop.